In the movie export dialog, with custom sizes and the aspect-ratio lock on, typing a small width can produce a locked height below the fields' minimum of 10. The height should be clamped to that minimum, and a test should prove it.

This is a test-only change. The existing test builds an ExportWizardBase, sets MoviePreset to 7 and clicks the movie button. Before that flow, I want to exercise ExportMovieCtrl directly. I pick the last entry in _comboTypeExport, which is probably the custom-size choice, tick _ratioCheck, and set _widthField to 12. Then I assert that wizard.MovieHeight is exactly 10. The comment in the test records the rule: a width whose locked height would fall under the fields' minimum of 10 gives that minimum. The test reaches the controls through the existing Field helper, not through new public accessors, so the control's surface stays unchanged.

The case to pin down is the clamp to the field minimum, as opposed to a rounded-down value or a thrown exception. I still need to check how the control computes the locked height, so that a width of 12 really drives the ratio below 10 with preset 7. I also reset MoviePreset to 7 afterwards, so the rest of the export test runs as before.